The document viewer no longer compiles. It still refers to the old `Enumerations` and `JalneVan.EventArgs` names, but the shared types now live under `FBEnumerations` and `JalneVan.FBEventArgs`. The other viewer files already use those names. The viewer needs to build against the new names with no change in behaviour: the read-only check and the lock check before workflow routing must work exactly as they do today.

Three spots in the document viewer still point at the old names. The read-only computation compares `m_Project.LockingRights` against `Enumerations.LockingRights.PartialLocking`. The two workflow buttons, route and user, type their local result as `JalneVan.EventArgs.LockingRightArgs`, which comes back from `LockEventRaiser(m_Document)`. Code elsewhere, such as the base viewer's `FB_CheckLockingRights` event and the annotation handlers, already uses `FBEnumerations` and `JalneVan.FBEventArgs.LockingRightArgs`. So the stale references won't resolve. Even if they did, the args type would not match what `LockEventRaiser` returns.

The fix is to point the references at the new types; no logic changes. The enum member is now `PartialDocumentLock` rather than `PartialLocking`. I still need to check that it holds the same numeric position relative to the other rights. If it doesn't, the strict `>` comparison could change which projects make a locked document read-only.

Both cases must still behave as before. With no project, a document lock alone leaves the document editable. In the button handlers, a cancelled args with a String tag shows the message, and any other tag cancels silently.

I'll search the rest of the project for leftover `Enumerations.` or `JalneVan.EventArgs` references. A test should pin down read-only being true only when `LockedBy` is non-zero and the project grants more than partial document locking.